Tidy up the Pincher script. The result of the overlap check is named `cols`, as if it were a list, but it is one collider. The jaw rotation code stores the angles in throwaway temporaries and leaves stray blank lines behind. Readability should improve with no change in behaviour.

When the grab begins, Pincher calls Physics2D.OverlapCircle at pinchPoint.position with radius 0.1f. That call returns a single Collider2D or null. The result goes into a variable named `cols`, which suggests several colliders and makes the null check and the attachedRigidbody lookup read strangely. I'll rename it to `collider` so the name matches what it holds. The null check and the rigidbody logic after it stay exactly as they are.

In the jaw method, the angle comes from mapping v onto angleLimits. It is then turned into two quaternions, q1 and q2, which are each used once. There are blank lines after them, and a missing space before the second `=`. I'll assign Quaternion.Euler(0, 0, angle) and Quaternion.Euler(0, 0, -angle) straight to left.localRotation and right.localRotation. The left jaw still turns by angle and the right jaw by the opposite angle.

This is only a rename and inlining, with no logic change and nothing else to update. A quick play check is enough: confirm the jaws open symmetrically and that grabbing still finds the rigidbody under the pinch point.